The mail settings screen's code names its choices in terms that no longer match what the screen presents. For the delivery method, the SMTP server and the sender source, the code uses older internal names such as Implicito, Seleccionar, Personalizado, Google, Microsoft, PorUsuario and CuentaConfiablePorUsuario. This makes the screen hard to read against what the user sees and easy to get wrong. The screen logic should use the names the views use. Stored settings, the values behind each choice and the items listed in each combo must all stay exactly as they are.

The settings screen fills three combos from LibEnumHelper.GetValuesInEnumeration for eMecanismoDeEnvioDeCorreo, eServidorSmtp and eOrigenRemitenteDeCorreo. Its branching then compares SelectedItemToInt() against members such as eServidorSmtp.Seleccionar and Personalizado, or eOrigenRemitenteDeCorreo.PorUsuario, CuentaConfiablePorUsuario, CuentaConfiableSeleccionUsuario and SeleccionUsuario. It also sets the default delivery method to Implicito, and in SetSmtpServerFormValueFromNavigator it maps host text to Google, Yahoo or Microsoft. The logic works, but it reads in vocabulary that differs from the views. "Implicito" really means outgoing SMTP mail. "PorUsuario" is the current user's personal account. "CuentaConfiablePorUsuario" is the trusted account.

Renaming the existing members looks like the obvious fix, but it is risky. Those names are probably referenced elsewhere, and the integers behind them are what get persisted. eOrigenRemitenteDeCorreo also carries LibEnumDescription attributes on its original members. So I'm adding aliases in the enum declarations, each equal to an existing member, under a comment saying they are other names for the same values in the views: CorreoSalienteSmtp = Implicito; NoEspecificado, SelecciónManual, Gmail and Outlook for the server enum; NoEspecificado, CuentaPersonalActualUsuario, CuentaDeConfianza and CuentaPersonalDeCadaUsuario for the sender source. This screen then switches every comparison and assignment to the alias names. Because each alias has the same underlying value, every cast from SelectedItemToInt(), every assignment to _CurrentInstance.SenderSourceAsEnum and every cmbSmtpServer.SelectItem call behaves exactly as before. The visibility of groupCredenciales, the "Usuario"/"Correo" label, the CanDoTest rules, the email validation and the trusted-account flag passed to the send test are all unchanged in effect.

The main edge case is the combo contents. If GetValuesInEnumeration enumerated names rather than distinct values, the aliases would show up as duplicate items, such as a second "Gmail" entry next to Google. I believe it yields each value once, but a test has to pin that. The test should assert that the eServidorSmtp list is exactly Seleccionar, Personalizado, Google, Yahoo, Microsoft, in that order. The other two enums share the same risk, so it may be worth covering them the same way.

A second edge case is description lookup. SetSMTPRecomendedSettings passes LibEnumHelper.GetDescription of the selected server to DatosDeConfiguracionSMTP. SetTextRtbExplicacion and the combo text probably rely on the LibEnumDescription attributes of eOrigenRemitenteDeCorreo. When several names share a value, the runtime's name-from-value lookup does not promise which name it returns. If GetDescription resolves through that, it could land on an alias without the attribute and return a different string. That needs a look in LibEnumHelper before I trust the SMTP recommended-settings lookup.

Name clashes are harmless: eMecanismoDeEnvioDeCorreo already has Outlook, and eServidorSmtp gains its own Outlook alias, but they are separate types. The Outlook delivery method itself is untouched. SelecciónManual contains an accented character. C# accepts that in an identifier, but it's worth confirming the build handles the file encoding.

Beyond the enum file and this screen, nothing else needs to change for the behavior to stay the same. Other screens may still use the old names, and that remains valid. The test file for the mail settings gains the combo check next to the existing test that mail goes to the server of the stored settings.